The main window's menus and context menus show labels such as File, Tools, Help, Save As, Print, Export, Remove from list and Reload data loggers. These labels do not come from the shared resource strings the rest of the UI uses, so they cannot be translated. An uploaded language file changes the other text but leaves the menus in their default wording. Every menu and context-menu label in the main form should be looked up from the common resources, so it follows the active culture like the rest of the UI. One further shared string is also needed.

This class is the strongly-typed wrapper over the shared resource set in the Dorrero.Resources namespace. It is probably what the forms reach as CommonAppResources. Each string is a static read-only property that calls ResourceManager.GetString with its key and resourceCulture. The class already exposes many keys, such as ERROR, ZOOM_LIMIT_REACHED and the OPEN_FIRMWARE_TITLE, UPLOAD_CONFIG_TITLE and EXPORT_CONFIGURATION_TITLE labels the main form uses. It has no keys for the general menu vocabulary. That is why the menus cannot be localized today: there is no resource key for the form to ask for.

I'm rebuilding the main form's InitializeComponent around small helpers, NewContextMenu and NewMenuItem. Each item now takes its label from a resource property instead of a literal. That code needs one accessor per label: MENU_NEW_CONFIGURATION, MENU_OPEN_CONFIGURATION, MENU_REMOVE_ALL, MENU_REMOVE_FROM_LIST, MENU_PRINT, MENU_RELOAD_DATA_LOGGERS, MENU_RETRIEVE_FILE, and the top-level MENU_FILE, MENU_TOOLS and MENU_HELP. It also needs the remaining entries such as MENU_SAVE_AS, MENU_EXPORT, MENU_DISCONNECT, MENU_DISCOVER_DEVICES and MENU_UPLOAD_LANGUAGE_FILE. I'm also adding DORREROENGINEER next to ERROR. Its exact use lies elsewhere in the form code, and I should confirm that use before settling its wording.

I could keep the literals in the designer and localize through the form's own localizable resx. But these labels are shared vocabulary, such as Print, Delete and Export, and the existing dialog titles already come from the common set. Putting them in the common resources means one translation per language and one place that a language upload has to cover. I'm following the existing accessor pattern exactly, with the same getter shape and the same resourceCulture argument. That way culture switching behaves the same as for every other string.

The weak spot is that GetString returns null for a missing key, not an error. A property whose name does not match a key in the backing .resx gives a blank menu item with no failure. So the accessor names must match the resx keys exactly, and every key has to exist in the neutral resx. Translated resx files can lag behind, because ResourceManager falls back to the neutral culture. I'm appending the new MENU_* properties at the end of the class rather than in alphabetical order. Order does not affect lookup, but if the designer file is ever regenerated they will probably be sorted again, and that churn is harmless.

Other files have to change with this one. The neutral .resx needs an entry for each new key, with the default wording. Any existing translated resx files should get entries too, or they knowingly fall back. The main form's designer code switches to these properties. Any handlers the new InitializeComponent wires, such as newConfigContextMenu_Click_1 and removeFromListToolStripMenuItem_Click, must still exist with matching signatures. I should also check that nothing else in the form still builds menus from hard-coded text.

A test should go through every new property and assert that, under the neutral culture, it returns a non-null, non-empty string. That catches any mismatch between property and key. A second check should switch the culture to one with a translated resx, or load a language file, and confirm that a sample such as MENU_FILE changes while an untranslated key falls back to the neutral text. A smoke test that builds MainForm and walks its context menus for empty Text values would confirm the wiring end to end.